The code-behind for the terminal's ticket and login screens refers to WPF visibility values and trace logging in two ways. Some places write `System.Windows.Visibility.Hidden` or `System.Diagnostics.Trace.WriteLine` in full, and neighbouring lines use the short `Visibility` and `Trace` names. This mix makes the login pad, loader and "no policy" handling harder to read and review. A related list selection handler also casts the selected item before checking it for null, which adds nothing. I want these spots written in one consistent, plain style. Behaviour must stay exactly the same.

In this window the login pad, the loader spinner and the `no_policy` hint are shown and hidden by setting `Visibility` in several handlers: the day-border click handlers, `NextButton_Click`, `client_LoginCompleted`, `CancelButton_Click`, and the card-reader login path. Most of these write the enum as `System.Windows.Visibility.Hidden` or `.Visible`. `client_LoginCompleted` is the exception: its opening line already uses the short form, `this.no_policy.Visibility = Visibility.Hidden`. Logging is split the same way. The login-failure branch calls `Trace.WriteLine`, but the catch block in the card path calls `System.Diagnostics.Trace.WriteLine`.

None of this is a functional problem. The long names are redundant and inconsistent, and the mix pulls attention away from the logic that matters, such as when the pad opens and when the loader is cleared after an error. The short forms already compile in this same file, in the same class. That tells me the usings for `System.Windows` and `System.Diagnostics` are in place and that `Visibility` and `Trace` resolve to the types I mean.

So the fix is to drop the namespace prefixes and use the short names everywhere in the file. I considered the opposite direction, fully qualifying the handful of short uses to make the file consistent. That makes everything noisier, and it goes against how the rest of the code reads. I also won't add a type alias. The plain names are unambiguous here, and an alias would only add indirection.

The edge case to keep in mind is name resolution. If something in scope is also named `Visibility` or `Trace`, such as a property on the window or a type in the `WinTerminal` namespace, the short name could bind to it instead. The existing short uses in `client_LoginCompleted` and the error branch show that it binds correctly today, so shortening the other sites can't change which type they hit. The logged message texts stay exactly as they are, including the Russian strings.

In the list selection handler of the related window, `SelectionChanged` casts `SelectedItem` to `Speciality` and only then compares it with null. For the null test alone the cast looks unnecessary, because a null item stays null after the cast. One difference remains: a non-`Speciality` item would now pass the check instead of throwing at the cast. The list probably only holds specialities, but I still need to look at what the body does with the item to be sure nothing depended on that. I'll compare `SelectedItem` with null directly and leave the overlay logic in that handler alone.

There is nothing new to unit test, because the intent is zero behavioural change. The check is that the project builds cleanly and that the visible flows behave as before. Clicking a day with tickets hides or shows the login pad. Cancel hides the pad and re-enables `scrool`. Next shows the loader, and the login response hides it again. Error code 99 shows the `no_policy` hint. A failed card login clears the loader and opens the "no connection to server" error window.